Several configuration switches and helper routines are named after the wrong products. The comments and the surrounding screens refer to MYPlus label output, but the code reads a "ZenlaFen" label-print flag and a "ZenlaFen" sort fix. The address-print mode is called "Associa". This makes it hard to tell which customer a setting belongs to. The names should match the products they actually serve, and behaviour should stay exactly as it is today.

Today this module checks `ConfigKeys.Associa_Mode` before copying 宛名印刷.xlsx into the BCP install path. It checks `ConfigKeys.ZenlaFen_LabelPrint` before copying ラベル印刷.xlsx. At the 20241008 delivery-CSV step, the same label-print flag plus an empty `Fixed_ZENLAFEN_Sort` decides whether `gf_BugFix_ZenlaFen_Sort(sqlCon)` runs. The code is correct, but the identifiers don't match the product names used elsewhere. For example, frmOutput labels the block "MYPlus用ラベル出力". Since the `ConfigKeys` members and the bug-fix routine are being renamed across the project (to `Lordara_Mode`, `MYPlus_LabelPrint`, `Fixed_MYPLUS_Sort`, `gf_BugFix_MYPlus_Sort`), this module has to follow, or it stops compiling.

I'm doing a pure rename rather than adding aliases or keeping the old members beside the new ones. Two names for one switch would bring back the confusion I'm trying to remove. The conditions, the file names, the `= "1"` and `= ""` comparisons, and the else branch stay as they are. One thing still needs a look: whether the enum member name is also the key string stored in users' XML config. If it is, existing installations would silently read the flags as off, and the setting files would need updating too. A test should pin down three things with the renamed flags set to "1": both spreadsheets get copied, the sort fix runs only while the fixed marker is empty, and with the flags off the common path is still taken.